The Ten Berge form rejects setups that use every slot. Filling all five VAR boxes, ticking all five EFFECT boxes, completing all three PRODUCT/TERM pairs, or filling every WDOSE or WRESP weight makes validation fail, although these are the fullest valid models. When a selected variable is left out of the main effects, the dose and response lines in the generated input file do not end where they should. Reading results can also crash when a value line is shorter than expected. Full setups should validate, the input file should be well formed, and short result lines should still parse.

The validation blocks share one pattern. Each walks a fixed set of slots, counts the leading filled ones in count, and records the index of the first empty slot in miss. Then it asks for something like count >= 2 && miss > 1, or count > 0 && miss > count. The comments say plainly what happens when nothing is empty: miss stays 0 and the check fails. So five VARs, five EFFECTs, three PRODUCT/TERM pairs, or all WDOSE/WRESP weights filled is treated as an error, though it is the most complete input a user can give.

The smallest fix is to accept miss == 0 alongside the existing test in each place: the VAR check, the EFFECT check, the PRODUCT/TERM check, and the two weight checks that also require an empty sRtn. I am not rewriting the loops to count differently. Their early break at the first gap is what enforces "leading slots only", and miss == 0 means exactly "no gap was found". The count minimums still apply, so an empty VAR1 or EFFECT1 is rejected as before. The comments that call the all-filled case a failure need rewording so they describe the new rule.

The input-file writer has a separate problem. The dose and response blocks decide whether to write any weights, and where to end the line, from ncols. The weights, though, come from the main effects, which nVarCount counts. ncols probably counts selected variable columns, and when one of those, such as VAR3, is not ticked as a main effect, the two numbers differ. Then the terminating WriteLine is never reached, or is reached at the wrong index. I will base these decisions on nVarCount. The dose block reads one weight fewer than the number of main effects, so it writes an empty line when nVarCount <= 1 and ends the line at i == nVarCount - 1. The response block writes an empty line when nVarCount == 0 and ends the line at i == nVarCount, which matches its loop bound of 1 to nVarCount.

The third issue is in output parsing. When a line has " = " at positions 2 to 4, the code takes Substring(5, 12). That throws if fewer than twelve characters follow, which is possible when the value is short or trailing spaces are trimmed. I will clamp the length to Math.Min(12, sbOut.Length - 5) and keep the Trim. Full-width values parse the same as before, and short ones no longer throw.

On edge cases, the dose block with exactly one main effect has no weights to write, and the <= 1 test keeps it from trying. Filling all four WDOSE and WRESP slots alongside five main effects is the combination that fails twice over, at the dose weight check and again at the response weight check. That makes it the case most worth covering.

For tests, one should fill every VAR, tick every EFFECT, fill all PRODUCT/TERM pairs, and set all four dose and response weights, then assert that validateTB passes for Columns, CalculatedDose and CalculatedResponse. A second should run with a variable that is selected but outside the main effects, with dose and response enabled. It should check that the dose and response lines end properly and that the run reads its results back.